AddressToString on the TelnoRa topology interop classes cannot hand back the text it produces. The caller passes a buffer and its length, and the component writes the address text into it, but the managed caller never sees that text. Callers need a usable way to get an address back as text from every TelnoRa device class. The doc comments, which today warn that the output is lost, should describe the working behaviour.

Right now AddressToString declares its first parameter as an [Out] LPWStr System.String passed by value, together with a uint length that gives the capacity in characters. A System.String is immutable, so whatever the native side writes through that pointer never reaches the caller. The existing doc comments already admit this and note that only a buffer of length characters is meaningful to the native side. The cause is the parameter type, not the attributes. The fix that fits the caller-supplied-buffer contract is to make the parameter a StringBuilder and keep [Out] and LPWStr. The marshaller then pins or copies a writable buffer and brings the written characters back. I considered changing it to an out string, but that would mean the callee allocates the string, which contradicts the length argument and the native contract.

Every class that implements this method in the TelnoRa namespace needs the same signature change, so they all still agree with the COM interface. The comments that talk about an immutable string need rewording too. Callers now have to pass a StringBuilder whose capacity is at least length, and probably every call site needs a look for this. A test should pass a buffer with enough capacity and check that the returned text matches what StringToAddress round-trips.